The application class no longer compiles cleanly, or risks binding to the wrong type, now that the project is gaining its own helper types under the project namespace alongside the main page, main box and service status classes. Its unqualified Environment and MessageBox references can resolve to those project types instead of the framework ones. The app must keep showing the same framework dialogs and reading the real OS version and My Documents folder exactly as before, so startup, connection failures and crash reporting behave the same.

The application class sits in the wifiProtSL namespace. It calls Environment.OSVersion to fill _osVersion, and Environment.SpecialFolder.MyDocuments to build MyDocsPath, though the GetFolderPath call there is already written as System.Environment. It calls plain MessageBox.Show in four places: the unhandled-exception handler, the screen-resolution fallback that catches ArgumentOutOfRangeException, the WifiProtHelper initialization failure, and the failure to connect to wifiProtService. All of these rely on the framework types being the only match for those simple names.

The project is adding types under wifiProtSL and wifiProtSL.Misc; ProcessStartInfo in wifiProtSL.Misc already mirrors a framework name. C# lookup checks the enclosing namespace before using directives. So once a project type named MessageBox or Environment exists in wifiProtSL, or a Misc one is brought in by a using, these names probably bind to it or become ambiguous. That fails the build, or worse, quietly calls the wrong thing. I should confirm exactly which names collide. The edits here show that Environment and MessageBox need it, while MessageBoxButton and Application.Current can stay unqualified.

I could rename the new project types or add using aliases at the top of the file. Renaming touches every other file that uses them and is out of scope here. An alias covers the whole file invisibly and could mislead someone who later expects the project type. Fully qualifying each call site as System.Environment and System.Windows.MessageBox is local and explicit, and it matches the existing System.Environment.GetFolderPath style. It does mean any future MessageBox call in this file needs the same care. The SpecialFolder argument needs qualifying too; fixing only the GetFolderPath receiver would leave that lookup open to the same capture.

Behaviour must not change. The message strings, the "ERROR" caption, the MessageBoxButton.OK choice, and the window close and return after the initialization and connection failures all stay as they are. The resolution fallback still returns false only after both sizes fail. I need to check the other files in the project for the same unqualified uses before building. A test or build check should confirm the project compiles with the new types present. It should also confirm _osVersion still holds the OS version string and MyDocsPath still points to the user's documents folder, with "Wifi Protector" combined under it. A forced unhandled exception should still raise the framework dialog with the exception message and stack trace.